The code that builds the selection restriction still compares the database product against old names in clUsoGeral.ServidorBD, spelled PSQL and SQLSERVER. The rest of the project is moving to one set of names, such as SQLServer and PgSql, so these comparisons will not compile. I want this file to use the same names as everything else, so the project builds and the SQL Server and PostgreSQL branches behave as before.

In this file, the logic that assembles the restriction clause checks `produto` against `clUsoGeral.ServidorBD.PSQL` once, to pick `subComandoString` when the column type is 2. It checks against `clUsoGeral.ServidorBD.SQLSERVER` in three places: setting `quota` when `indClasse` is not 4, and the class 2 and class 3 (date) cases that format `subComandoEntidade`. The enum members are being renamed across the project, and other files already use `SQLServer` and `PgSql`. Those spellings are what I move to. The other files also drop older spellings like `SqlServer`, `PostgreSql`, `MsSql` and `ServidorPostgreSQL`, so I don't copy those.

This is purely a rename. The conditions, the branch bodies and the default of `subComandoNumero` stay exactly as they are. I should check that the enum's underlying integer values don't move, because other code probably compares `(int)` casts of these members against values stored in the database. Any remaining reference in files I haven't opened still needs a project-wide search for the old names. A test should pin down that the column-type 2 case under PostgreSQL still yields the string subcommand, and that under SQL Server the quoting and the class 2 and 3 formatting are unchanged.